Two display bugs need fixing. When a player gains gems more than once, the gem counter counts up to the latest total, but the running total is never kept, so the next gain starts over from a stale base. Separately, the left and right arrow effects are meant to blink in step on a shared 0.5 s timer, but they fall out of sync and do not blink as a pair.

In PlayerButton, the gem path calls ShowGem(this.curCount + count) but never writes the sum back to curCount. The comment says the count should run up to the earlier gained amount plus the new gems, so each later gain has to build on the total so far. As written, a second gain adds to the old base and loses the first. I'll add count to curCount first and then pass curCount to ShowGem. ShowGem probably reads or resets curCount itself, and that still needs a check so the total isn't added twice. A test should make two gains in a row and check that the final shown value equals their sum.

In PlayerPanel.Update, the left arrow branch checks Time.time > nextUpdate and then moves nextUpdate forward by 0.5 s. The right arrow check comes after that update, so when both arrows are active it fails on the same frame, and only the left arrow toggles. I'll evaluate the condition once per frame into a local and use it for both arrows, so each active arrow toggles on the same tick. Resetting nextUpdate twice to the same value does no harm. A test with both arrows active should show both renderers flipping together.